Two admin pages misbehave on a multi-site install. Emptying deleted files from the file manager list, which acts for the site being administered, also clears the "marked deleted" file records of every other site. The admin tests also miss things worth guarding on the friend-link list. The Freeze action should show readable link text, not just exist in the markup. A search by update date range should return only links inside the chosen days, with the whole end day included. I want the cleanup limited to the current site and these list behaviours pinned down by tests.

Right now FileManagerBLL.DeleteHasDelete removes every FileManager row with IsDelete = 1 and puts no condition on SiteId. So pressing btnDelete on FileManagerList.aspx while working on one site quietly wipes the pending records of other sites. The fix is to add a SiteId condition built from CompanyCache.Instance.CurrentSiteId, bound through SqlMarker like the IsDelete value. I keep the existing delete call and only narrow it. I'd rather not filter in the page, because any other caller of the BLL method would still have the wider behaviour.

In the admin test for that page I insert a site-2 row marked deleted before the postback. Afterwards I delete rows with SiteId = 2 and check that exactly one is affected. That shows the row survived the button, and it also cleans up after the test. The existing checks on which file is kept stay as they are.

The friend-link list test gets stricter. Today it only checks that "lbtnFreeze" appears somewhere, which would pass even if the anchor rendered with no text. I'll match the id followed by a non-empty text before the closing tag. The date-range search needs three rows around the boundaries. One sits at 23:00 the evening before the start, one at midnight on the start day, and one at midnight the day after the end date. Searching from 2025-03-22 to 2025-04-03 must return only the middle row. That pins both edges: the start is inclusive, and the end bound stops before the day after the end date. I search with the "Range-" prefix so these rows don't disturb the "List-" assertions that follow. The date cases in the FilterHelper unit test that used FilterHelper.AddFilter on FriendLink.CreateDate directly are dropped, leaving range behaviour to this end-to-end search. Whether the page's own date handling needs adjusting to satisfy it still needs a look.